The tool database entity classes, including TlManufacturer, TlLocator, TlMatrix4x4 and TlAssemblyComponent, are still built on the old Entity Framework object types under System.Data.Objects.DataClasses. The project is moving to Entity Framework 6, where those types live under a different namespace. As things stand, these entities do not line up with the EF6 runtime: the base class, mapping attributes and relationship collections point at the old framework. Every entity should work against EF6 with the same keys, properties, nullability rules and relationship names, so callers see no change beyond the new framework types.

Today TlManufacturer derives from System.Data.Objects.DataClasses.EntityObject. Its mapping comes from EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, all from that namespace. Each scalar setter runs values through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The three navigation properties, TlAssemblyItems, TlCutParams and TlToolGrades, cast the entity to IEntityWithRelationships and ask the RelationshipManager for an EntityCollection under a fixed relationship name. Every one of these types is named in full with a global:: prefix.

The need is simple. EF6 keeps these same types, but it moved them to System.Data.Entity.Core.Objects.DataClasses, and they now sit in the EntityFramework assembly instead of the framework's System.Data.Entity. Once the project references EF6, the old names either fail to resolve or resolve to the wrong assembly. If EF6 is loaded next to the old types, it will not treat a class derived from the old EntityObject, or marked with the old attributes, as one of its own entities. So the whole file has to change together.

The code itself suggests two shortcuts, and I am taking neither. Adding a using directive or alias does nothing, because every reference is fully qualified through global::. Moving to POCO entities under a DbContext would be the modern choice, but it changes the public surface that callers use. The navigation properties would stop being EntityCollection, and the ReportPropertyChanging change tracking would go away. The smallest faithful step is to swap the namespace prefix in every fully qualified reference and leave everything else alone. That means keeping the key flags, IsNullable values, the true allow-null argument on the string setters, and the relationship name strings such as "ToolDatabaseModel.FK_TlAssemblyItem_1_0" exactly as they are. I also keep the global:: style, so these files still read the same as before.

There are some edge cases to keep in mind. The ID setter only reports a change when _ID differs from the new value, and that guard must stay as it is. Name and Description still accept null even though the constructor starts them as empty strings, and EF6's SetValidValue has the same overload with the allow-null flag. The navigation setters still ignore a null value rather than clearing the relationship. The relationship strings must still match the model, because EF6 looks them up by name just as before.

Other code has to move with this file. TlLocator, TlMatrix4x4, TlAssemblyComponent and probably every other entity in ToolManager.Database.ToolDatabase need the same namespace swap. The ObjectContext class and the assembly-level relationship and schema attributes probably need it too, though I still need to check where they live. The project references must drop System.Data.Entity and pick up EF6. The connection string or metadata may also need a look. Any caller that names System.Data.Objects.DataClasses.EntityCollection, EntityKey or ObjectContext will break, so I need to search for those.

A test should load a TlManufacturer through the context and check that ID, Name and Description round-trip. It should also check that a null Name is stored as null and not rejected. Then it should confirm that TlAssemblyItems, TlCutParams and TlToolGrades return populated collections through their relationship names. A second check should assert that EF6 recognises each entity type in its metadata, so that a class still left on the old namespace fails loudly.